Business-logic services that depend on the agent status manager, the eager caches initializer and the per-database project cache cannot be resolved, because the data-access service registration never registers those. Those services should resolve through dependency injection like the other caches, and the project cache should always be the current database's instance.

Today the data-access registration wires the agent customer id cache and the customer cache to their existing Instance and Singleton objects. It then registers the caches accessor, the agile data manager and the fetch manager accessor. It has no entry for IAgentStatusManager, IEagerCachesInitializer or IProjectCache. So any consumer that asks for those by interface fails to resolve. The business-logic side is dropping its pending-services hook and registering classes like ServerCopyJobManager directly, so these dependencies need to exist in the container.

AgentStatusManager has a shared Instance, so I register it as a singleton factory returning that Instance, following the existing pattern and not building a second object. EagerCachesInitializer can be built by the container as a plain singleton. ProjectCache is different: there is one per database. A singleton would capture whichever database was current at first resolve. So I register it as transient, returning ProjectCache.Instance each time, the same way the server locking polling cache is handled. A test should check that the resolved project cache tracks the current database and that the agent status manager resolves to the shared Instance.